When a scene that has its own copy of a MonoSingleton loads over a scene that already holds one, the older copy stays the instance. The newly loaded scene's copy is never initialised. The most recently awakened copy should become the instance, so each scene gets the singleton it brings.

Right now Awake only claims the instance when _instance is null, and it calls Init only for the copy that holds the slot. With additive or overlapping scene loads, the first scene's copy keeps the instance. The incoming scene's copy wakes, finds the slot taken, and is never initialised. OnDestroy then hands the role over to another loaded copy found through FindObjectsOfType, but only after the old one goes. I'll make Awake unconditional: assign _instance to this and call Init, so the last copy to wake wins. I'll also update the summary comment to match.

The displaced copy has already run Init, so its cleanup can't hinge on still being the instance. In OnDestroy I'll run InternalOnDestroy whenever _initialized is true. Clearing _instance and promoting another copy stays limited to the current instance. A test should load a second scene with a copy and check that it becomes the instance and is initialised. It should also check that destroying the older copy still runs its cleanup without clearing the newer instance.